Several mail and logging problems need fixing. The SMTP password is read from settings as plain text; it should be saved encrypted and decrypted only when used. When a user ID is set, the login must go only over an encrypted connection. Asking for a copy to the sender does nothing, and a failure caught in one routine still reports success. The usage-log request puts the user's name into a web address unescaped, so names with spaces or symbols break it.

Right now the mail routine reads SMTPPassword straight from settings and passes it to a NetworkCredential whenever SMTPUserId is non-empty. The SmtpClient never enables SSL, so the login goes over a plain connection. The settings forms are changing to store passwords through clsUtils.ProtectPassword. So this routine has to call clsUtils.UnprotectPassword on the stored value, or it would log in with the encrypted text. A copysender flag reaches the routine but nothing reads it. Separately, one method catches an exception and records ex.Message in _errormsg, then falls through to return true, so callers cannot tell anything went wrong.

The fix for the copy is to add the From address to Bcc when copysender is set, so other recipients do not see it. I set EnableSsl only inside the branch that sets credentials, and leave anonymous relays as they are. That way a server without STARTTLS still works when no login is needed. When a login is needed and the server offers no encryption, sending should fail. In the catch I return false right after recording the message. For the log address I wrap liname with Uri.EscapeDataString after the existing 149-character cut.

One edge case needs a look: settings saved before this change still hold plain passwords. UnprotectPassword probably has to cope with those. The test should set a user ID and a protected password against a local server that offers no encryption. It should check that SendEmails returns false, and it should reset SMTPUserId afterwards.